The UI tests cannot check which menus a signed-in user sees. A user whose rights allow only the POS sales menu should find just that entry in the menu bar. A test needs to click on the main window's menu bar and tell whether a drop-down opened, so that permission-driven menus stay correct.

The X helper already drives the app with xdotool. It finds windows by title, sends keys and logs in, but it has no way to click at a position inside a window. It also cannot tell whether a menu drop-down appeared. A drop-down shows up as its own top-level window, so I will count the root's children that xwininfo reports as IsViewable. The test takes that count before and after a click. A click that opens nothing leaves the count unchanged, and a click that opens a menu raises it by one.

For clicking, I resolve the window by title, here "menuStrip1", through the existing Window lookup and take its first token as the id. From xwininfo I read the absolute upper-left X and Y, then use xdotool to move the mouse there plus the offset and click. I sleep for a second afterwards so the drop-down has time to map before it is counted. Coordinates relative to the window are better than screen positions, because the window's placement varies.